The background cylinder in the converter's scene output only comes out right when it has exactly 24 faces. The angle step is tied to that number rather than to the configured face count, so any other count leaves a gap or overlaps itself, and the normals drift away from their faces. The cylinder should always make one clean, closed turn, whatever its face count. While in this code, several unclear names (lamp tables called "buildings", cryptic escape and material variables, misspelt inertia constants and an ATS config reader) should be renamed, with no change in behaviour.

The background builder lays out vertices in a loop from 0 up to and including backgroundFaceCount. It places each one by rotating a point at the given radius around Y by 2π times rotateP. A second loop from 0 up to, but not including, backgroundFaceCount builds one inward normal per face using the same rotateP. In both loops rotateP is computed as 1f * i / 24. The loop bounds follow backgroundFaceCount, but the angle fraction follows a literal 24. The two only agree when the count happens to be 24.

When backgroundFaceCount is anything else, the geometry breaks. With fewer faces, the final vertex stops short of a full turn and leaves an open wedge. With more faces, the ring runs past 2π and overlaps itself. The normals come from the same fraction, so they also stop matching the faces they belong to. The fix is to divide by backgroundFaceCount in both places. Then the vertex loop ends exactly at a full turn, closing the seam onto vertex 0, and the normals are spaced one step apart. I could instead derive a step angle once outside the loops. But keeping the same rotateP expression in both loops shows clearly that vertices and normals share one parametrisation, and the change stays small. The division is already a float division because of the 1f factor, so integer truncation is not a concern. A count of zero would give a degenerate result. It is probably never configured that way, but I want to check where backgroundFaceCount is set.

The rest is naming. In the built-in signal setup, the arrays buildings0 through buildings6 and the jagged buildings array actually record which of the five lamp positions exist for each entry in serials. I rename them to lamps throughout: the light-list loop, the glare-list loop, and the length checks. The indexing and the values stay exactly as they are. In the lamp bitmap probing, ESCdestXRelDir and ESCed become names that say what is escaped. In the material copying, material1 and filens become destMaterial and textureFilenames, because one is the material being written and the other is the result of looking up TextureFilename templates.

The same cleanup goes into the neighbouring converter sources. The mesh writer's ex, ms1, bw1 and ex2 get names tied to mesh and material data. The x file reader's mesgFile and sd get clearer names, as does the texture converter's name_e, rgb_val and sd. In the vehicle converter, inatiaFactorM/T become inertiaFactorM/T, notcNois becomes motorNoise, and readAtscdg becomes readAtsCfg. These are local variables, private constants or a private method, so each rename only needs every use in its own file updated, and the compiler will catch a missed one. I still want a quick search to confirm nothing outside refers to readAtscdg.

I keep the renames separate in my head from the one real fix. Every rename must leave output byte-for-byte identical: the same structure paths, the same texture keys with black as the transparent colour, the same PistonArea value. Only the background mesh should change, and only when backgroundFaceCount is not 24.

A test should build the background with a face count other than 24 and check three things. The vertex at index backgroundFaceCount should coincide with vertex 0 within float tolerance. Adjacent vertices should be 2π / backgroundFaceCount apart. Each normal should point inward toward the centre at its face's angle. A second case with 24 faces should produce the same output as before, to show that the default is unchanged.